GetStandardVersion in the parser declares a throwaway variable, `temp`. It only holds the AnsiPelsalioVersion it builds before calling GetStandardInfo on it, so the return expression is harder to read than it needs to be. Tidy it up without changing what the method returns.

Right now GetStandardVersion declares `AnsiPelsalioVersion temp` up front. Deep inside the nested conditional return, it assigns a new AnsiPelsalioVersion to `temp` in parentheses and calls GetStandardInfo on the result. Nothing else reads `temp`, so the assignment adds a name and a set of parentheses for no purpose. I can call GetStandardInfo straight on the constructed object. The constructor arguments stay the same: `InformationItemData[0][0]`, ASCII encoding, and Traditional target format. The two null guards, for an empty outer list and an empty first inner list, also stay exactly as they are.

This is the same kind of cleanup going on elsewhere: a pass-through `rtn2` local in the transactions code and a `ci` copy of the loop variable in the TOC code. No callers need to change. The type of the return value and when it is null don't change either. So a test only needs to confirm that the empty-data cases still return null and that a populated first item still gives the same standard info as before.